Users have no way to pass someone's contact card along to a friend. From a user's profile, they should be able to pick one or more friends and send that user's name card to them as a private message. That lets people introduce contacts to each other.

This file holds static helpers that open activities. One sits just above the new spot: it builds an Intent and calls StartActivityForResult on the context cast to Android.App.Activity. The invite/draft flow through InviteDraftActivity already exists. What is missing is an entry point that opens that screen with the card owner's details, so a friend can be picked and the card sent as a private message. I'll add a helper next to the other draft launchers. It puts the DraftType as an int under KeyString.TypeKey, the user id under KeyString.UserIdKey, and the name and avatar under two keys defined on InviteDraftActivity.

I use a plain StartActivity with no result code, because sending a card needs no reply from the caller. That also means the helper does not need to cast the context to an Activity. InviteDraftActivity still has to define UserNameKey and UserPicKey, read them along with the new draft type, and build the card message. Callers on the profile screen also need wiring. The picture path may be null or empty, so the receiving side should cope with that. A test should confirm that the launched intent carries all four extras and that the chosen friend gets a card with the right name, avatar and id.